The inpatient order selection form (FormSelect) has several problems. Its HIS database connection string is built into the code, so each site has to rebuild the plug-in to point at its own server. The order list and the progress controls are touched from a background thread, which fails when Windows Forms checks cross-thread calls. Sub-items are sometimes attached to the wrong node of an order group. A debug copy of the XML is written to the root of C:, which may not exist or may not be writable. The form should read the connection from the "HIS" app setting, update its controls safely, attach each sub-item to its group's ITEM, and save the debug file where writing is always possible.

At present `connString` is a `const` holding a fixed HIS data source, user and password. I want it read from the application configuration under the "HIS" key. The value is no longer known at compile time, so the field has to become `readonly` instead of `const`. The project needs a reference to System.Configuration for this to build. A missing key would leave the string null, so the config files that ship with the plug-in still need checking to make sure the key is there.

The threading problem comes from how the form loads. `DoUpData` is started with `BeginInvoke`, so `UpdateData` runs on a pool thread. There it clears `listViewSelect` and adds items to it directly. The completion `Callback` then hides `label1` and `progressBar1` and re-enables `dateTimePicker1`, also from a pool thread. With `CheckForIllegalCrossThreadCalls` on, each of these touches throws.

I could move the database query itself onto the UI thread, but that would freeze the form, which is the reason the work was made asynchronous in the first place. Instead, the query and `dataTable.Fill` stay on the worker thread, and only the control work is marshalled to the UI thread. In `UpdateData` I use `Invoke`, which waits, for both the clear and the loop that adds items. Because it waits, the list is fully built before `UpdateData` returns, so the `Callback` that re-enables the controls cannot run ahead of it. It also means the UI thread reads `dataTable` only while the worker is blocked. The loop keeps its existing rule: rows whose `SUBTBL_FLAG` is "1" stay in the table but are never listed.

In `Callback` I use `BeginInvoke` instead, re-posting the same method with the same `IAsyncResult`. The pool thread has nothing to wait for there, so there is no reason to block it. Each place checks `InvokeRequired` first, so calling it directly on the UI thread still works. The `MessageBox` in the error path still runs on the worker thread; I leave that as it is for now.

In `GetActionNode`, the sub-item is appended to `node.ChildNodes[Count-1]`, and the comment there assumes the last child is the group's ITEM. That only holds if no other kind of child comes after the node's last ITEM. Probably the action node can carry other elements as well, and then the SUBITEM ends up in the wrong place and the `Name` lookup that follows misbehaves. Selecting `ITEM[last()]` names exactly what is meant. The grouping assumption is unchanged: it still depends on the query's "order by COMB_NO" keeping each group's rows together. The debug save to "c:\\ttt.xml" should go to the temp folder via `Path.GetTempPath`, which works on any machine.

In the tests, the `Select` helper should turn on `CheckForIllegalCrossThreadCalls`, show the form, let Load query on the pool thread, and close the form once 插入 is enabled again. That should pin down three things: no cross-thread exception is raised, the list holds only rows not flagged "1", and sub-items land under the right ITEM. The helper's workaround of creating a "c:" folder should no longer be needed. The workstation culture setup can move into `Select`, since other tests now deliberately run under en-US.